The main window class is split across several source files, and they no longer agree on member names. This file still wires timers, the player's media events, the left grid resize and the single-instance remote receive to handler names that the other parts no longer use. It also derives the application directory and the settings file name from an assembly field under a name that is unclear and no longer matches. The code must build again, and the names should say what each member does so the window logic is readable and maintainable. Playback, timers and settings storage should behave exactly as before.

Right now the field initializers compute App_Dir and cfgPath from amf.Location. cfgPath is the assembly's file name without extension followed by "1.0.cfg". The constructor hooks timer_scr.Tick to scroll_request and timer_bullet.Tick to bullet_request. When status.IsManyBoot is false, it subscribes SingleInstanceApp.RemoteObject.Received to remote_Received. The player setup for the WMP and VLC ActiveX hosts hooks grid_left.SizeChanged, the WMP MediaError event, and the VLC Paused, TimeChanged and EndReached events to handlers named after the old control fields.

The problem is consistency, not logic. The other parts of this partial class are moving to descriptive names. timer_scr and timer_bullet are started and stopped by name in the play/pause code, which also uses ShowMessage, ToVisibility, range_start and range_end, and cfgPath and ngIdPath are used in the save and settings code. The settings dialog now also reads back from cfgPath instead of a separate statusPath. Once the handler methods and the assembly field are renamed where they are declared, every subscription here has to point at the new names, or the class stops compiling.

I'll rename at the reference sites rather than keep old-named wrappers that forward to the new methods. Wrappers would leave two names for each handler and keep the confusion alive. The new names follow one pattern: a source, then the event. That gives AutoScrollTimer_Tick, BulletTimer_Tick, OnLeftGridSizeChanged, Wmp_MediaError, and Vlc_TimeChanged and Vlc_EndReached. The VLC paused handler becomes Vlc_FirstPause, which probably reflects what it actually does: reacting to the pause that follows opening media. I still need to confirm that against its body before settling on the name. The remote receive handler becomes remoteEventHandler. Both the WMP and VLC branches share OnLeftGridSizeChanged, so I only need to rename that one method.

There are a few edge cases. App_Dir and cfgPath are instance field initializers, so m_asm has to be static. An initializer cannot read another instance member. I need to check its declaration. Each renamed method must keep its exact signature for the delegate it is attached to. The VLC handlers in particular take the ActiveX control's own event-argument types, and a mismatch would only show up at compile time in this file. The subscription order and the conditions stay as they are. The remote handler is still attached only when IsManyBoot is false, and mediaElement1 is still removed from grid_media in both ActiveX branches.

Other things change alongside this. Every file in the partial class that declared or called the old names needs updating, including the play/pause logic, the closing/save logic and the options dialog. I still have to search for remaining uses of amf and the old handler names, including any XAML event attributes, since those bind by string and the compiler would only report them through the generated code. The cfgPath value has to stay byte-for-byte identical. Otherwise existing users would lose their saved settings.

A test should confirm that the project builds, and that cfgPath still resolves to the assembly name plus "1.0.cfg" next to the executable. A settings save on close followed by a reload should read the same values back through cfgPath. Toggling play and pause should start and stop timer_scr and timer_bullet. With IsManyBoot off, a second launch should still reach the running window through the remote receive handler. With the VLC and WMP backends, resizing the left grid, pausing, seeking and reaching the end of media should still reach their handlers.